Starting a new universe (the respawn flow) resets coins to zero and adds 30 crystals, but the cat-opening progress is not reset. After respawning and restarting the game, the progress display still shows the old percentage instead of starting from zero. A new universe should begin with coins, progress and everything else fresh, and this should hold across a restart, so players do not carry progress over.

The universe-transition branch in GameController clears isTransitionOpen, adds 30 to crystalls, zeroes coins and then loops over CatSprites. It never touches OpenCatsProgress. So a profile that had 100 progress before respawning still has it afterward, and when it loads again the ProgressText label shows the stale value. The fix belongs in that same reset block: I set BaseProfile.instance.OpenCatsProgress to 0 next to the coins reset. Putting it there means every transition is covered. Patching the display when it loads would leave the saved value wrong.

The test should cover the whole flow. I seed a profile with catsOpened 30, MaxLevelCatUpgrade 3, progress 100, 500 coins and 5 crystals. I open Level5, click RespawnButton and check that the popup shows the respawn_message_info text, since three upgrades are not enough. Then I raise MaxLevelCatUpgrade to 4 and respawn again. After that I assert coins are 0, crystals are 35 and the label reads "Universe 1". Finally I quit and restart from the same save path, which checks that the reset was saved and that ProgressText reads "0%". The test needs the Dordevel import to reach Localizator.